When fetching older messages fails, the chat view treats the failure as if the beginning of the conversation had been reached. It then stops offering earlier history for that chat. A failed fetch should surface as an error and leave paging available, so the user can try again later.

Right now LoadOlderAsync calls Invoke for "GetMessages" and returns 0 both when the page is empty and when the result is null. As far as I can tell, null means the call itself failed. ChatView cannot tell these two cases apart. It gets 0, which is less than PageSize, so it adds the chat id to s_done. That flag probably blocks any further attempt for the rest of the session. An empty list should keep its meaning, which is that there is nothing older.

I will make a null result throw an InvalidOperationException with a Polish message, matching the app's language. A throw fits here because ChatView already wraps the call in try/catch and logs the error. Returning a sentinel such as -1 would make every caller check for it. ChatView also needs a change: the s_done marking moves inside the try, after a successful call, so an exception skips it while _loadingOlder is still reset. A test should check that a null page leaves the chat out of s_done and that an empty page still adds it.